The online scoreboard is still a placeholder, so players cannot see each character's name, score and deaths. Once names show there, the two bots on a hosted server need distinct names ending in "-Bot". The host-and-join test should also not depend on a fixed, possibly busy port.

DrawScoreboard is only a TODO today. I am filling it in so that for each character in CharacterList, filtered by team when Team is non-empty, it draws a row with the name, score and deaths. The name is now the one thing on a row that tells characters apart. The host test already checks that there are two BotPlayers, so I am extending it to assert that their names differ and that the first ends with "-Bot". I still need to confirm that whatever names the bots actually produces that.

The same test hosts a server and then starts a second TestGame with "+connect 127.0.0.1" and no port. That client probably takes the port from the saved settings that Host writes. If I leave GameConfig.Port at its value, a busy port or a parallel run could break the test. So before selecting Host, I briefly open a TcpListener on loopback port 0, read the port the OS assigns, store that port in GameConfig.Port and stop the listener. Something else could grab the port in that short gap, but the risk is small, and this keeps the port out of the test code.